The generic `ClaimType` step value is being retired: every claim flow now gives its type-selection and category-selection pages its own step value. The wizard setup still starts on the old value. The comment on the non-movement-grant branch is also wrong: it says those claims go straight to adding expenses.

When the wizard builds its opening steps, the list starts with `ClaimStep.ClaimType`. For a movement grant, later steps are added under `if (SelectedItem == ClaimTypes.MovementGrant)`. Every other claim type gets `ClaimStep.ClaimCategory` next. The flows' `OrderedStepsLookup` tables are moving the type and category pages off the shared `ClaimType`/`ClaimCategory` values onto per-flow names such as `TYPE_0_0`, `SELECT_CLAIM_TYPE` or `Type`. So I replace the opening step here with `ClaimTypeAndCategory`, which names the combined initial selection without tying it to one flow. `ClaimStep.ClaimCategory` stays in the else branch, since this code still refers to it.

The else-branch comment should say what actually happens: no draft is made there, and the category page creates it. I still need to confirm that `ClaimTypeAndCategory` exists in whichever `ClaimStep` this file resolves to. I also need to check that nothing else still compares against the old `ClaimType` value. A test should check that the first step is `ClaimTypeAndCategory` for every selection, and that non-movement-grant claims continue to `ClaimCategory`.